When the player's or the enemy's health runs out, nothing happens. The death handlers in the game controller are empty, so turns keep alternating and the player can keep acting after the fight is decided. The game should announce "Victory" or "Defeat" once when one side dies. After that, no further player or enemy turn should start.

Right now HandlePlayerDeath and HandleEnemyDeath have empty bodies, so a death changes nothing. StartNewPlayerTurn and StartNewEnemyTurn run unconditionally, and the turn loop simply continues. Both deaths need to go through one path that records the game as over, so I'll add an isGameOver flag and a private EndGame(result). It returns early if the flag is already set. That matters because the death check can probably fire more than once, for example from repeated damage at zero health. It also covers both sides dying in the same exchange, where the first result should stand. EndGame sets whoseTurn to Enemy. Card clicks check WhoseTurn == Player, so this blocks any further card plays without adding a new enum value. The result is queued as a visual event through DoTurnChanceNotification, so it plays after the pending health updates instead of jumping ahead of them.

Both turn starters return early when the game is over. This catches turn transitions that were queued or triggered after the death. The player view currently reports player death through HandleEnemyDeath, and that call has to be corrected to HandlePlayerDeath. A test should kill each side and check that the right text appears exactly once and that the turn count stops advancing.